The serialization members on our IKVM-backed types, such as PatientIdType and the hub service request and response classes, use throwaway parameter names like i and u, or p0 and p1. They also differ between the overridable method and the explicit ISerializable implementation. These names show up in IntelliSense and in documentation, and analyzers flag them. We want the conventional .NET names, info and context, used the same way on every type.

Each of these types has the same serialization plumbing. A protected virtual GetObjectData hands the SerializationInfo to ikvm.internal.Serialization.writeObject. An explicit ISerializable.GetObjectData forwards to that virtual method. A protected deserialization constructor calls readObject; on PatientIdType it first chains to the default constructor. The virtual method and the constructor take (i, u), and on several types the interface method takes (p0, p1). Nothing is wrong at runtime. The trouble is that the names say nothing, they don't match the interface declaration, and an override picks up whatever the base happened to call them.

I'll rename the parameters to info and context everywhere and change the argument expressions to match. I'll leave the bodies, attributes, accessibility and the chaining to this() alone. Parameter names aren't part of .NET binding for GetObjectData or for the serialization constructor, so formatters keep working. A C# caller using named arguments would break, but these members are protected or explicit, so that risk is probably negligible. The same pattern appears across many generated-style types, so I need to sweep them all and check for any overrides that still use the old names. A round-trip serialize/deserialize test on a representative type should keep passing unchanged.